The anthill hub's encyclopedia has no test coverage. It should be checked end to end. Opening it shows the bugs the player has met with their stats, and keeps unmet bugs unselectable. It also shows turrets with locked kinds blocked. Switching a turret's variant must update the title, and the details action must open the tutorial. This is a player-facing screen and could regress without anyone noticing.

Today the hub scene is built with a bare EncyclopediaGUI. That is enough for the hub to exist, but there is nothing inside the encyclopedia to exercise. There are no bug list items and no turret buttons, bugsDB and turretsDB are not populated, the comics prefab for turret tutorials is unset, and the left/right turret toggles are not wired. A test calling hub.showEncyclopedia() could assert almost nothing. So the scene setup has to grow into a dedicated encyclopedia builder first. It needs two bugs (pers_s_b1, pers_s_a1) with toggle-backed list items, and four turret DB entries. Only the _1 kinds get buttons, since the _2 variants are reached through the right toggle. It also needs the tutorial prefab, and the window left inactive as the real prefab probably is.

The test itself marks pers_s_b1 as encountered, enters AnthillState, runs a frame and opens the encyclopedia. It then checks the bug title comes from LocDB and health reads "30", and that the unmet pers_s_a1 item has its collider disabled. On the turrets side, A02_1 is the locked one: its block object should be active. The default selection should be A01_1 with attack "10". Flipping rightTurretToggle should switch the title to A01_2's localized name. Finally onDetailsClick must land in PTutorialState. Whether those stat numbers match what Battle.bug and Prefabs.turret produce still needs a check against those helpers.